The POA-to-obligation report fails whenever it runs. The generated SQL is rejected: the select list has a stray double comma, it reads columns from an `s1` alias that is never joined, and some subquery aliases appear to clash with others. When a branch or HO filter is built without its closing step, the filter text has an unbalanced parenthesis. On top of that, the error handler often throws while reading the line number from the stack trace, so the real failure never reaches the error log. The report should run, and failures should be logged with the correct line number.

The method builds one long SQL string, `lcSqlstr`, and two filter fragments, `lcBchfilter` and `lcHofilter`. Each filter is assembled inside an `if` whose body loops and uses `break`. In the path that skips that body, nothing closes the filter string. The fragment probably opens a parenthesis earlier, so the skipped path leaves it unbalanced and the database rejects the query. I plan to add an `else` on each of those ifs that appends ")", so every path closes the group. I still need to check the opening code to confirm that exactly one parenthesis is pending when that branch is skipped. If it is not, a stray ")" would cause the same failure from the other direction.

The nested select for `g` has several separate faults. Between `subhomobile` and `w.cl_name` there is a doubled comma, which is a plain syntax error. The list also reads `s1.clcode`, `s1.boid` and `s1.cl_name`, but no `s1` is ever joined. Since the columns are named `belongs_toname` and so on, `s1` is clearly meant to be the client master row for `s.belongs_to`. I will add a left outer join of `clmas s1` on `s.belongs_to=s1.clcode`, placed right after the `s` subquery. It should be a left join because some clients probably have no `belongs_to`, and an inner join would silently drop them.

Next are the later subqueries aliased `t`, `u`, `v` and `w`, joined on teamcode, introducer, subbch and patrader. I believe these names collide with subqueries defined earlier in the same nested select, because the inner join just after `s` also selects teamcode-style columns. Renaming the later ones to `t1`, `u1`, `v1` and `w1` removes the duplicate-alias error. The rename has a cost I must check before I commit to it. The select list still reads `t.cl_name`, `u.cl_name`, `v.cl_name` and `w.cl_name`, so those references have to resolve to an earlier `t`, `u`, `v` and `w` that carry the intended columns. If no such earlier aliases exist, the select list needs the new names instead. Renaming only the joins would then turn the duplicate-alias error into an unknown-alias error.

The error handler also has a bug of its own. It takes `Substring` from the index of ":line " plus 6 through the end of `ex.StackTrace`. On any trace where another frame follows the first ":line" entry, that substring holds the rest of the trace, so `Convert.ToInt32` throws inside the catch block and the original error is lost. I will use the regex the code already tests with, adding a capture group so that only the digits are taken, and convert `Groups[1].Value`. This is simpler than working out where the digits end by hand. Because it reuses the same pattern, the existing `IsMatch` guard still guarantees the group is not empty.

Nothing else needs to change. The `where` clause, the date literals and the `WriteToErrorLog` call all stay as they are. The dates are still hard-coded to 30-apr-2019, but that is outside this fix.

For testing, I want the generated SQL checked twice: once with the branch-filter conditions that skip the inner block, and once with the HO-filter conditions that skip its inner block. Each time the parentheses should balance and the statement should parse against the database. A client with a null `belongs_to` should still appear in the results. For the handler, a fake stack trace with several `:line` entries should give the number from the first matching frame and should not throw.